The SI-prefixed number formatting in the DemoScope scaled-value type gives wrong or inconsistent text. Output depends on the machine's regional settings, so on locales that use a comma as the decimal separator, re-parsing a formatted value fails or gives the wrong number. Exponent handling shifts the truncation point incorrectly, so digits get cut. A stale string can survive after a new value is assigned. ToString should give culture-independent, correct text for the current value, including zero.

Right now the rounding-correction branch, the one for cases like "1.9999Ms" turning into "1.9999M", re-parses the built string with CultureInfo.CurrentCulture. Elsewhere I treat that string as invariant, with '.' as the separator, so on a comma-decimal locale the parse misreads it. I'll switch it to InvariantCulture. In the negative-exponent branch I prepend zeros and move idxPoint but not idxE. The later `retval.Length = (idxE)` then cuts too early. idxE has to move by negativeExp too. In the exp > 3 branch I append zeros to the end, which doesn't move the decimal point, so decrementing idxPoint there is wrong. I'll drop that adjustment and the positiveExp local that only it uses.

ToString returns mStringValue, which is a cached, precision-formatted string that the Value setter never clears. I'd rather not cache and invalidate it. For ordinary numbers I'll build the text from mScaledValue formatted with InvariantCulture, and keep mStringValue only for NaN/Infinity, tracked by nanOrInf. The setter resets nanOrInf and mStringValue up front. The zero early-return also has to clear mScaledValue and siPrefix, because otherwise ToString would print the previous scaled value and prefix. Where nanOrInf gets set to true still needs checking, so that NaN and Inf keep their text.

Tests should cover: formatting under a comma-decimal culture; small values with negative exponents keeping their digits; exponents above 3; setting a value and then zero, giving "0" with no prefix; and NaN/Infinity still printing their special text.